The magazine list page's contributor carousel builds its item template differently from the other converted pages. The XAML compilation attribute is also declared on several partial parts of the same page classes. Each page should carry the attribute only where needed and build templates consistently.

Right now this partial part of MagazineListPage carries [XamlCompilation(XamlCompilationOptions.Compile)]. The carouselContributors view gets its ItemTemplate from a DataTemplate wrapped directly around the LoadContributorItem loader. Across the views I am moving pages toward code-built templates. Several pages are split into partial files, and the attribute keeps turning up on more than one part of the same class. It probably belongs on a single part at most, so I drop it from this code-only part. I will check that the page still has it wherever the XAML is actually loaded.

For the template, I want the same pattern used elsewhere: a method that returns the whole DataTemplate, here CreateContributorTemplate. That keeps the loader and the template together instead of wrapping a bare loader at the call site. The rest of the carousel setup stays the same: StyleId, style, horizontal layout, and the ItemsSource binding to Contributors. I need to confirm that CreateContributorTemplate exists in a partial part and builds a fresh view for each item. A test, or a check on a device, should confirm that the carousel still renders one contributor cell per item with its bindings intact.